The status type returned by the motor-board protocol has one success value under three names: `success`, `Success` and `OK`. The forms use whichever name the author picked. One form checks `Status.Success`, another checks `Status.OK`, and the version check compares the result with a bare `0`. Anyone reading or extending these handlers has to work out that all three mean the same thing. I want the whole GUI to use one name for success, and I want the extra names gone so they cannot drift back in. Every handler must keep its current behaviour when a write fails.

In this form, each write handler calls a protocol method, for example `autoAccelWrite`, `currentControlWrite`, `dutyFactorWrite`, `alignTimeWrite`, `StartSpeedWrite` or `DacDebug1ScaleWrite`. It compares the result with `FOC_UART_Protocol.Status.Success` and paints something red when the result differs. Usually that is the shared `bConfigWrite` button; for the two checkboxes it is the checkbox itself. `Success` is only an alias declared inside the `Status` enum, next to `OK`, and both are set equal to `success`. So every comparison already tests the same value. The problem is readability and consistency, not a runtime fault.

The aliases are the root cause. Because they exist, each form grew its own habit. Another form writes `Status.OK`, and the connection code compares `getVersion` against the literal `0`. That last one only compiles because C# lets a constant zero convert to any enum type. It only works because `success` is the first member and so has the value 0. I suspect an enum with several names on one value also prints unpredictably in any log or debug output that calls `ToString`, because the runtime does not promise which name it returns.

I am settling on the lowercase `success`, which is the real declared member. The other way out would be to keep `success` and just tidy the aliases, or to rename the canonical member to `Success`. Keeping the aliases leaves the confusion in place. Renaming the member would clash with the rest of the enum, whose members are all lowercase with underscores, such as `uart_read_error_start_byte` and `uart_read_timeout_error`. It would also touch the protocol class internals more broadly. Using `success` everywhere, including in place of the literal `0` in the `getVersion` check, removes the hidden dependence on member order. Deleting the `Success = success, OK = success` line means the compiler rejects any leftover use of the old names, instead of letting them quietly survive.

The edit in each handler is a pure rename of the compared member, so none of the handler logic changes. Settings are still saved before the send. The red colour is still set only on failure, and the auto-accel checkbox still turns light green on success. The shared `bConfigWrite` is still the indicator for the config boxes. The `(int)`, `(UInt32)` and `(float)` casts stay as they are. Those quirks are described in the existing comments and are out of scope here. The comments about them stay accurate because the behaviour they describe is untouched.

Besides this form, every other place that names `Status.OK`, `Status.Success` or compares a status with `0` has to move to `success`. That covers the reverse, overcurrent-reset, debug-box and PPD handlers, the enable-motor and frequency or overcurrent handlers, and the version check. The protocol class itself may also return or compare these names internally, and that still needs a look. Once the alias line is gone, a full build is the reliable sweep. Any reference I miss becomes a compile error rather than a silent mismatch.

For testing, the main guarantee is that the solution builds with the aliases removed. Beyond that, a small check should confirm that `Status.success` still has the value 0 and that `ToString` on it yields "success". Then, with a stubbed or disconnected serial port, one handler per form should turn its control red on a non-success status and leave it unchanged on success. The connection check should still report "No target comm" when `getVersion` returns anything other than `success`.